When SetColumnValues is called with insert enabled, every new cell is inserted in the start row. Existing cells in that row get pushed right once per value, and the rows below are never shifted. Each row that receives a value should shift its own existing cells right by exactly one.

Right now the insert branch loops over values and calls sheet.Range[startRow, column].Insert(InsertShiftDirection.Right) on every pass. The row index never changes. Two values therefore push the start row's cells right twice, and the next row keeps its original cells, which the write loop then overwrites at the same column. The comment above the loop says the same thing the code does, so both are wrong about the intended behaviour.

I'll switch to an index loop from startRow up to, but not including, startRow + values.Count, and insert at insertRow. Every insert still runs before any write, as the write loop already expects. I'll also fix the comment. The test should cover two rows of values with a two-value insert at column 0 starting at row 7. It checks that row 7 reads n1, p, q and row 8 reads n2, r, which proves each row shifts once.